Delegate combination fails to compile when the delegate-typed operand is on the right. Expressions like `M.A + b`, `null + b`, `delegate { ... } + b`, or `M.A - b` (with `b` a delegate) are rejected as bad binary operators. The mirrored forms with the delegate on the left already work. Both orders should bind, so that ordinary delegate arithmetic in user code compiles and runs as expected.

The binary operator binder rejects any expression whose left operand is a method group, whatever the type of the right operand. The early guard checks `a.Kind == EXPRKIND.MEMGRP` unconditionally, but it pairs the right-side method group check with `!ta.IsDelegateType()`. That is asymmetric. The later delegate path also only covers the case where `ta` is a delegate and `b` is null, a method group, an anonymous method or a lambda convertible to `ta`. So `M.A + b` dies at the guard, and `null + b` or `delegate {...} + b` never reach `BindDelegateOperator`. I'll make the guard symmetric by excusing a left method group when `tb` is a delegate type. After the existing branch I'll add a mirrored one for ADD and SUB only. It fires when `tb` is a delegate and `a` is null or a convertible method group, anonymous method or lambda. It converts `a` to `tb` and then calls `BindDelegateOperator`.

I'm not reordering operands, because subtraction and invocation order depend on position. Limiting the new branch to ADD and SUB keeps equality handling unchanged. The test should combine all four shapes and check the output, including that `M.A - b` leaves A.